The constants class that says where a patient, case study or order type comes from has an odd, unclear name, From_WithLove. It should carry a plain, descriptive name so callers read naturally. Its stored text values, such as "HIS" and "DPS", must not change.

In this repository file, the patient mapping sets PatientFrom to Utilities.Constants.From_WithLove.DPS. A new case study sets CSType to the same constant. The name is unclear and reads badly in every place that checks origin. The HL7 result path compares CSType against HIS, and patient editing skips HIS-sourced patients. So I am renaming the static class to From. I keep the const members HIS, DPS and DPS_VT and their string values as they are. That way records already stored as "HIS" or "DPS" still compare equal. It is a pure rename, not a new enum, because these values are persisted as text.

A rename breaks every reference at compile time. I have to update the controllers, the OrderTypeFrom default and its doc comment in the model, and this repository. I will search the whole solution for any leftover From_WithLove. A short From name could clash with other identifiers where Utilities is imported, so that needs a look. A test should confirm that new DPS patients and case studies still get "DPS" and that the HIS check still matches.